The colour-based element selection dialog builds its list, OK and Abbrechen buttons by hand, in the same way as the bar-selection dialog FrmBalkenauswahl. The two copies can drift apart in layout, button sizes or accept/cancel behaviour. Both dialogs should share one layout so they look and behave the same and only one place needs upkeep.

Right now the constructor of the colour dialog creates an OK button and an Abbrechen button, each 90 wide. It puts them into a right-to-left FlowLayoutPanel of height 34 docked at the bottom, adds the list and the panel to Controls, and sets AcceptButton and CancelButton. Then it hooks OK's Click to call ansicht.SetElementauswahlNachFarbe with the checked colours. FrmBalkenauswahl has exactly the same block, so I am pulling it out there into an internal static helper, ListeMitOkAbbrechen(Form, Control). The helper does the same work on the form it is given and returns the OK button.

Returning the button, rather than taking a click callback, lets each caller attach its own handler and keeps the helper free of dialog-specific logic. Here I only replace the block with a call to the helper and attach the existing lambda to the returned button's Click. The order of adding the list, then the panel, is kept, so docking behaves as before. A UI test should confirm that OK still applies the checked colours with knots, edges and areas all enabled, and that Escape cancels.